The car AI's speed check depends on frame rate. At high frame rates, a car that is driving normally is counted as slow, builds up low-speed time, and gives up its route as if it were stuck in a jam. A moving car should never count as slow, whatever the frame rate.

Right now carSpeedSqr is the squared displacement over one frame divided by Time.deltaTime, and it is compared with MIN_SPEED. Squared distance divided by time once is not any real speed. Displacement scales with deltaTime, so this value shrinks in proportion to deltaTime. At 0.001 s frames, a car moving at a steady velocity reads twenty times smaller than at 0.02 s frames. That drops it under MIN_SPEED, so lowSpeedTimer keeps accumulating while the car is still moving. The fix is to divide by deltaTime squared. That gives a true squared speed that does not depend on frame rate, and it still avoids taking a square root. The doc comment's example has to change too: 0.1 units in 0.02 s now gives 25 instead of 0.5.

MIN_SPEED was probably tuned against the old 0.02-step numbers, so its value needs a look. The same goes for anything else that reads carSpeedSqr. A test should step the engine at 0.001 s for a second with the car driving and check that lowSpeedTimer stays at zero. It should also confirm that a genuinely held car still reroutes after unstuckDelay.